The report catalogue does not work for several module reports. For "Účetní zápisy", "Doklady vybraných pokladen" and "Pokladní doklady", the filter and the Nahled tab should behave as a user expects. The code-list items must appear among the selection criteria without any program messages. Choosing several cash registers must return only their documents. "Pokladní doklady" must log in to the chosen register and keep that field locked. Filtering by an amount or a date typed on a Czech client must return the matching documents. Each of these needs a test through the real catalogue window.

Only one catalogue test exists today. It builds the SESTAVY_KATALOG agenda, docks the report window next to the tree the way the main window does, and selects "Účastníci projektů" directly under `Nodes[0]`. That hard-coded first group will not work once I also need reports from "Sestavy modulů". So I am pulling the window setup into a helper that takes a group name, a report name and an action on `frmReports`, and finds the group by its text. The existing test moves onto that helper with the group "Sestavy EDS". Switching to the Nahled tab and asserting that the RDLC preview sits inside `tabReport` become a second helper that returns the preview's first table.

The amount filter is the clearest bug. `TextBoxDecimalWhere` builds its condition from `txtOd.Hodnota.ToString()`, and in cs-CZ that gives a decimal comma. The comment on the `cesky` parameter says it currently has no effect, so the SQL text and the Czech description come out identical. I want the SQL form to use invariant culture, so the query sees a decimal point, and the Czech description to keep the client culture. A small private function chosen by `cesky` covers both the `between` branch and the default branch. The alternative is to set the culture globally, or to strip commas in the string, but that would also change what the user sees in the description.

"Pokladní doklady" shows the logged-in cash register as a disabled code-list "od" field that must not be overwritten. The where control, however, sets `txtOd.Enabled = !bezHodnoty` every time the operator changes, and that re-enables the field. I will remember the `Enabled` state the "od" control had when it was built and combine it with the operator check. Separately, `AvCiselnik` and `AvTextBox` will implement `ISourceProFiltry`. That is probably what lets the filter builder recognise them as filter sources; I still need to confirm how the consumers use that interface.

Logging in to a cash register is now harder to automate, because admin has two registers (P01 and P03) and a selection dialog appears. The login tests get a timer that picks the row by `kodPokladny`, waits for the document types to load or for a tick limit, and presses OK. Any other message box is closed and its text is recorded. I will reuse that helper from the catalogue tests, wrapping the whole scenario in its `using`.

The tests need to pin down the following. For "Účetní zápisy", the filter contains one `ObecnyCiselnikWhere` with UID `cTypUcDokladu_id` and one `ObecnyMultiselectWhereTempTabulka` with UID `cUcet_id`. For "Doklady vybraných pokladen", selecting P01 and P03 in the grid gives exactly PPD001, PPD301, VPD001 and VPD301, compared as a sorted array of `cisloDokladu`. For "Pokladní doklady" logged in to P03, the last `CiselnikPokladnaPrihlaseny` is disabled, the preview shows PPD301 and VPD301, and the active register afterwards is P03. In cs-CZ, amount 1200 on P01 gives only VPD001, and date 02032026 on P03 gives only PPD301. Every scenario must also produce no program messages.

Culture is the main edge case. The amount and date tests only prove anything under a Czech thread culture, so they run inside a wrapper that sets cs-CZ and restores the previous culture in `finally`, so other tests are not affected. For the date, the filter writes dd.MM.yyyy and the server is expected to read it as dmy. I will check that assumption in the test rather than change the date control. The seeded documents these tests expect probably come from the new db/53 data.